The string ring-buffer queue misbehaves once it fills up. An item added to a full queue is stored past the end of the ring and the capacity is never updated, so it is not taken in order and the bookkeeping goes wrong. Setting TamanhoInicial also enlarges storage without unwrapping the ring or raising the capacity. A full queue should grow and keep every item in FIFO order.

The queue keeps items in lStrFila using lLngInicio, lLngFim, lLngCount and lLngMax. New storage is sized with lLngMax + 1 slots and indexed modulo lLngMax + 1, so lLngMax is the ring's capacity. Today, when Add finds lLngCount >= lLngMax, it resizes the array to lLngCount + 1, writes the item at index lLngCount, and skips the normal path. lLngFim does not move and lLngMax stays as it is, so the item sits outside the ring. Array.Resize also keeps the physical layout. If lLngInicio is not zero the items are wrapped, and simply extending the array breaks their logical order. TamanhoInicial has the same two faults: it resizes the array but does not touch lLngMax or unwrap the items.

I'll write one helper, Redimensiona. It copies the lLngCount items in logical order, starting at lLngInicio and wrapping modulo the old lLngMax + 1, into a fresh array. Then it resets lLngInicio to 0 and lLngFim to lLngCount and sets the new lLngMax. Add calls it with lLngMax + 1 and then always falls through to the normal enqueue path. That way the write, the advance of lLngFim and the count update stay in one place. TamanhoInicial only grows when the value is above both lLngCount and lLngMax, so it never shrinks or rebuilds needlessly. Growing by one slot per Add keeps the current growth rate but copies the queue on each overflow. A test should make the buffer wrap by adding and removing items, then fill it past capacity. It should check that items come out in FIFO order and that Count is right, and do the same after setting TamanhoInicial.